The sheet's print paint path calls its border helpers by names that don't line up with the ones the other printing code is moving to. The project should build, and every print path should use one shared border routine with the same output.

When `jv` is set, this code gets the print rectangle `agp` from `GetPrintBorderBounds(ju, b.PrintInfo.ShowBorder, out int aki)`. Later, if `ju.RowLayout` and `ju.ColumnLayout` both have entries, it flushes borders with `FlushBorders(ju, true)`. The other printing file is renaming its unclear `m_wp` calls to `DrawBorder` and `m_abg` to `PaintRowCells`. These two names here probably no longer match declared methods, or at least duplicate the one routine. So I point these calls at `GetPrintRegion` and `DrawBorder`. I won't add wrapper methods under the old names, because that keeps two names for one job.

I keep everything around the calls as it is. That means the same arguments in the same order, the `out int aki`, the `ShowBorder` branch, and the empty-pane guard, since an empty pane has nothing to flush. I still need to check that `GetPrintRegion` returns a `RectangleF` with an `out int`, and that `DrawBorder` takes the pane and a bool. A test should print with borders on and off, and with an empty pane, and the output should not change.